The field that counts SafeExcute actions still in progress is named `countDown`. The name suggests a timer or a countdown latch, so readers misread how Dispose waits before it flushes. Rename the field so its name says it holds the number of running actions. Behaviour must not change.

Right now `countDown` is a long. SafeExcute raises it with Interlocked.Increment before the second disposed check and lowers it in the finally block. Dispose spins on Interlocked.Read until the value drops to zero, and only then flushes and shuts down sa. The doc comment already calls it the number of running actions, and so does the trailing Chinese comment, but the identifier says something else. Someone scanning Dispose could take it for a countdown latch or a timeout. I'll rename it to `runningActionCount`, which matches the comment. I'm choosing a rename over swapping the field for a CountdownEvent because that would change how the wait works, and this task is only about clarity.

Every use has to change together: the declaration, the increment, the decrement, and the Interlocked.Read loop. The `ref` arguments must all point at the same field, or the spin could wait forever or end too soon. The field is private, so the rename probably stays inside this class, but I still need to search the project for any reflection or any other place that uses the old name. No new test is needed. The existing behaviour, where Dispose waits for actions in progress, should still pass unchanged.